After converting a loaded sound, the original file stays locked because the converter never releases the previous stream and player when it loads the converted result. The source file should be free to open exclusively, or delete, once conversion succeeds. The test should check this.

Right now the reload after conversion runs func2, which sets TempFilePath and calls LoadSound on the converted file. LoadSound assigns new LoadedSound and Player fields, and nothing disposes the old ones. A comment there even says so. The WaveStream reading the source therefore keeps its handle open, and the user cannot overwrite or remove the original. I'll capture LoadedSound and Player before calling LoadSound, and dispose them only if the new load reports Result true. If loading fails, the previous sound stays usable. Disposing inside LoadSound itself would break that fallback. In LoadSound's catch block I also need to dispose the partially created sound and wo, so a failed load leaks no handle of its own. The comment has to change to match.

In the existing conversion test I'll keep the source path in a local. After the conversion succeeds, I'll open that path with FileShare.None and ReadWrite access. This fails if any reader still holds the file, so it pins down the release directly. The assertions on sample rate, channels and the temp file stay as they are.